The hero preparation panel is harder to read than it should be. In the hero-list refresh, a local list has the same name as the panel's own list of hero rows, so the loop can only tell them apart through `this.` prefixes. That mix is easy to get wrong. The scroll helper's variable for the `ControlUITV` has a name that is hard to make sense of. Two sprite paths multiply the quality value by one, which does nothing. I want these spots to read plainly so the next edit doesn't introduce a bug, with no change to what players see.

Today `ChangeScrollPos` looks up the `ControlUITV` under "ChooseHero" and stores it in a local called `ourcescroll`. The name is unclear and says nothing about what the object is. I'll call it `xuitv` so it names the component. The arithmetic stays exactly as it is: `lastxidx`, the `idx <= XCount` check, the bounds check against `buttons.Length`, and `targetY = (int)(127.35f + ((idx - 1) / XCount) * 125)`. The comment's example, idx 5 with XCount 4 giving 252, should still hold afterwards.

The more important spot is the method that calls `ChangeScrollPos(1, true)` and then refreshes the hero rows. It declares a local `herolist` holding the sorted `HeroSave` data, while the class also has a field `herolist` holding the row UI objects. The loop runs over `this.herolist.Count`, checks `i < herolist.Count`, and calls `this.herolist[i].Rfresh(herolist[i])`. That is correct only because every field access is prefixed. If anyone drops a `this.`, it still compiles but indexes the wrong list. I'll rename the local to `myheros`, so the bare `herolist` always means the field and the prefixes can go. The behavior must stay identical. The loop still covers every row and passes `myheros[i]` while `i < myheros.Count`. Any remaining rows get `Rfresh(null)`, which covers the case of fewer heroes than rows. The sort with `HeroComparer` still runs in place on what `GetMyHeroList` returns, as it does today. I'm not changing that here.

In `teamUI` and `heroprepareUI`, the sprite path is built as `"UI/battle/" + ((int)info.quality) * 1`. Multiplying an int by one is a no-op, and the extra parentheses make a reader wonder whether precedence matters. I'll reduce both to `"UI/battle/" + (int)info.quality`. The cast binds tighter than the string `+`, so the int is still appended as its decimal digits and the resulting path string is unchanged.

I considered fixing the shadowing some other way, such as renaming the field instead. But the field is probably used elsewhere in the class, so touching it would widen the change for no gain. Renaming the local keeps everything within the method. The other panels get the same treatment for vague locals, like `list1` and `csinfo2`, so this stays in line with the surrounding cleanup.

A test should pin down that behavior is unchanged. With a known set of heroes and more rows than heroes, the rows should receive the heroes in `HeroComparer` order and the rest should receive null. With more heroes than rows, only as many as there are rows get shown. The sprite path for a given quality value should produce the same string as before. `ChangeScrollPos` should give the same `targetY` for sample indices, including the idx 5 / XCount 4 case yielding 252.